The bindings for the game launcher's update manager do not build. The property accessors and method wrappers in this class refer to native field and method handles, such as the ones for the hot-fix configs, download sizes and progress values and for methods like InitHotFix and StartDownload, but the class never declares them, so every reference fails to resolve. Nested helper types have the same gap. The wanted outcome is that these bindings compile and read, write and invoke the native members as they are written today, so the launcher's update flow can be driven and inspected again.

Right now every instance property on GameLauncherManagerForUpdate works by taking the object pointer, adding the offset the runtime reports for a field handle, and reading or writing native memory there. The method wrappers hand a method handle to il2cpp_runtime_invoke in the same way. The bodies are written and they name their handles consistently, for example NativeFieldInfoPtr__remoteResHotFixConfig, NativeFieldInfoPtr_downloadLimitTime and NativeMethodInfoPtr_StartDownload_Private_Void_String_List_1_PatchInfo_0. The problem is that nothing in the class declares those names, so the compiler rejects every accessor and wrapper that uses one.

The fix I want is small. I will declare each handle as a private static readonly System.IntPtr on the class, one for every field and method the bindings touch. That covers the fields from APPLICATION_RESDIR_KEY through skipCheckVersion, plus the method handles for DownloadFiles, HotFixEnd, InitHotFix, the explicit IHotFix UpdateState implementation, the static Quit, StartDownload, the compiler-style lambda helpers like _RequestFail_b__64_0, and the constructor. Static readonly matches how the handles are used. They are resolved once per type and never change afterwards, and private is enough because only this type's own members read them.

Another option would be to look up each field or method by name inside every accessor. That would mean rewriting dozens of bodies and paying a lookup on every property access, which goes against the whole point of caching offsets per type. Making the handles mutable static fields would also compile, but readonly states the intent better and catches accidental writes. The class is partial, so declaring the handles alongside the existing bodies keeps them in the same type and avoids a separate holder class.

There are a few edge cases. A static readonly field can only be assigned in a static constructor or initializer of the same type. I still need to check that some part of this partial class does assign these handles. If nothing does, they stay zero, and every accessor would compute a bad address, not fail cleanly. I also have to make sure no other part of the partial class already declares any of these names, or the compiler will report duplicates. The spellings must match the uses character for character, including the double underscores in the lambda helper names.

The same gap shows up elsewhere. Nested __c__DisplayClass63_0 needs its own handles for __4__this, the __9__ slots, error and url. BrgManager's _CacMaxBounds_d__50 needs handles for its state, builder, awaiter and locals. Other binding files also fail for different reasons. They pass the exception slot to il2cpp_runtime_invoke with ref, where the signature expects out. That affects HardCodedLocalizer's Awake, LoadConfig, LoadFixedTextTable and constructor, and the UI text getter and setter. One GetMaterialByTexture2d signature names its parameter type as BrgManager.MeshInfo, while the other files use MeshInfo. Those need fixing too before the project builds.

A test should first confirm the project compiles. Beyond that, after the type is initialized, it should check that every declared handle is non-zero, which proves the static initialization actually fills them. A round trip through a couple of properties, such as writing and reading back _downloadSize or nowProgress on a live instance, would catch a handle bound to the wrong field. Calling a simple method such as the constructor wrapper should confirm the method handles work with il2cpp_runtime_invoke.